When drawing or scan files are collected from a project folder, files that are not of a listed type are picked up too. A file with no extension, or one whose extension is only part of a listed one (such as ".x"), gets copied along with the real files. Only files whose extension exactly matches one of the listed types should be taken, ignoring case.

Both GetValvaRiaDrawFiles and GetValvaRiaCleverScanFiles check the lowercased extension with string.Contains against one comma-joined literal such as "*.jpg,*.png,*.xml,*.drw". That is a substring test. Path.GetExtension returns an empty string for a file like "e", and every string contains the empty string, so such files always pass. A short extension like ".x" is a substring of ".xml" or ".xyz", so it passes as well. The case-insensitive part works, and the top-level-only search is fine.

I'll split the literal on commas and test membership of "*" plus the lowercased extension, so a file passes only when it equals one whole entry. A file with no extension becomes "*", which matches no entry. This keeps the existing lists readable and in place. The other option is one Directory.GetFiles call per search pattern, but that means several calls and merging their results. The test writes "e" and "f.x" next to the existing files and should assert that the draw result is still exactly a.drw and c.XML. The scan filter gets the same fix.